The finance job tests only exercise the debtors invoice update, starting from invoices written straight into the tables. Saving an invoice the way the entry screen does, turning an invoice run's pre-invoices into invoices, and entering and posting a creditor's invoice have no coverage. Those paths number documents, post balances and feed the BAS. A break there would go unnoticed until a user hits it. I want tests that check each path end to end, down to balances, numbers and flags. The existing test also makes its own G01 BAS category. It should use the standard category instead.

The one finance test I have, InvoiceUpdate_PostsInvoicesAndCreditNotesToTheDebtor_AndLeavesOneInAClosedPeriod, builds what it needs with raw inserts. It adds trading terms, a debtor, a BAS quarter and a closed November. It also inserts a BAS_CATEGORY param row for G01 and keeps its identity. The G01 category is a fixed code in the application, so the test should resolve it through DBStructure.clsBASCategory.GetBASCategoryID(eBASCategories.G01, ...). That way it uses the same row the posting code uses, not a look-alike it made itself. A fresh database probably already carries the standard categories, and a second G01 could confuse a lookup by code. I also trim the setup comment so it no longer lists the BAS category as something the test sets up.

Each new test needs a debtor or creditor on terms, so I write two small helpers, AddDebtor and AddCreditor. Each inserts a 30-day TRADING_TERMS param and then the account, and returns its identity. Each test runs in its own database (FinanceSaveInvoiceTest, FinanceInvoiceRunTest, FinanceCreditorInvoiceTest), so inserting the terms row on every call does not collide.

The first test saves a two-line invoice through clsInvoice.SaveInvoice, with the record type taken from clsParamVar.GetID. The lines are 2 × 100 and 1 × 100, matching a 300 subtotal and 30 tax. It checks that both lines read back through GetInvoiceLines. It then runs GenerateInvoiceUpdate on a one-row table holding the new ID and expects the debtor's CurrentBalance to be 330. That pins the link from saving an invoice to posting it, not just the posting.

The invoice run test creates a run through InsertFMS_InvoiceRun, passing a number from GenerateNumber with clsAutoNumber.InvoiceRun. It writes two pre-invoice headers of 55 and 110 gross, with net and tax split at one eleventh, and a line on each. That matches what consignment pre-invoicing probably writes. After CreateInvoice, I expect these results. There are two invoice headers, numbered 00000001 and 00000002 in ID order, both on the run, with totals 55 and 110. There are two invoice lines. The pre-invoice headers are gone, and the run reads back as IR000001 with Invoiced set. The formats assume the auto-number defaults of a new database, and that is worth confirming when the test first runs.

The creditor test enters an invoice with _AutoInvoiceNo set and a G11 category. Its distributions are 200 to account 2 and 20 to account 1, both at location 1. I am relying on those GL IDs existing in the database StartWithNewDatabase builds, and that still needs a look. It expects the number CI00000001. It then builds clsCreditorInvoiceUpdate_Variables and runs ValidateVariables and UpdateInvoice. The creditor's CurrentBalance should be 220, and there should be exactly one FMS_BAS_Detail row: period 1, category G11, net 200, GST 20. Using Single() also catches duplicate BAS rows. The BAS quarter covering December has to be inserted first, or there is no period to post against.

I pass each failing call's message history into the assertion, so a failure shows why the business code refused. For decimal values I compare through CDec, so the way the database stores them cannot break a string match.